The first time a player opens the gear popup, some gear items can show up more than once in the inventory or shop list. After they switch back and forth, the listing can also differ from what they saw before. Each item should appear exactly once from the very first opening, and the list should stay the same when switching between views.

In the gear popup, the `StaticUserUiDataStorage.IsFirstTimeShowGear` branch runs on the first showing. It clears `_gearItemsUI` and then sets the flag to false. That list probably tracks the item views already instantiated. Clearing it forgets those views without destroying them, so the next population creates a second set beside the leftovers. That would explain duplicates that appear only on the first opening. I still need to check how the list is filled and torn down to confirm that. The fix I prefer is to drop the `Clear()` and keep the one-time flag reset. The other option would be to destroy every tracked view before clearing, but that only duplicates the cleanup the normal refresh already does.

A test should behave like the player. It starts fresh, clicks `BtnGear`, captures the listed names, switches to the shop, captures again, then switches back to the inventory. It collects every `EQUIGearItem` in the scene and sorts the names, so the order the popup lays them out in cannot matter. The assertions are that neither list contains duplicates and that the inventory after the round trip equals the first capture.